The block that reads the "settings" element (scrollbars, refreshonshow, reconnect) keeps each parsed number in a temporary called `temp1`. It also has a redundant reset between reads. The name says nothing about what the variable holds, which makes the block harder to read and review. I want it clearer without any change in how settings load.

Right now the "settings" case stores `starturl` directly. It then parses three integer attributes one after another into the same local `temp1`. A non-zero scrollbars value turns `scrollbars` on. A non-zero refreshonshow value picks `co_true` over `co_false`. Any reconnect value below 30 or above 720 becomes 720 before it goes into `CComboInterval`. Between the first two parses the code sets `temp1` back to 0. That reset does nothing, because `int.TryParse` always writes its out argument and writes 0 when parsing fails. The reconnect parse already relies on that, since it has no reset before it. I'll rename the variable to `attributeValue` and drop the reset.

I could give each attribute its own variable. But every value is used once, right after it is parsed, so one well-named variable is enough and keeps the block short. Behaviour has to stay exactly the same. A missing attribute (null from `GetAttribute`) or a non-numeric one still gives 0, which means scrollbars off, `co_false`, and an interval of 720. A test should pin down those defaults and the reconnect bounds: 29 and 721 become 720, while 30 and 720 stay as they are. Nothing outside this case needs to change.